Synchronizing a database today can read its tables, views, procedures and functions from the source DBMS, but nothing writes what was read back into the repository. New objects never appear. Objects already stored never receive the source's current script, function kind or modification date. Objects dropped at the source are never marked as deleted. The synchronization run needs to persist each ticked object for both tables and procedures. It should keep the titles users have entered, and the stored id of each object should come back so its details can be attached.

The table and procedure classes in the metadata server layer currently expose reads plus an update that only touches title, description and modules via object_update. The new synchronization flow reads objects from the DBMS into ObjectRow, which now carries Definition, FunctionType, ModifyDate and SynchronizeState. It has no way to write them. The adapter side gains synch_object. It matches by database, schema and name, inserts a new object as NEW, updates an existing one to SYNCHRONIZED without touching its title, and marks a deleted one as DELETED. It then returns the object's id when the result is 0.

I'll add a Synchronize method to both the table and procedure classes, mirroring the existing Update wrappers. Each passes the row's fields to synch_object through WriteCall.Run, so errors surface the same way as other writes. The deleted flag is computed from SynchronizeState being Deleted, so callers don't pass it separately. synch_object takes its id by ref inside the lambda. I'll capture it in a local, then copy it into the caller's objectId. That way the caller gets the id even when it passes null. Because the adapter only sets objectId on success, a failed write leaves it null. The caller then needs to check the returned result before using the id for columns, relations or parameters.

A test should check several cases. A new object should come back with an id and status NEW. A second run should keep a user-set title and description while refreshing the definition and modification date. A Deleted row should only flip the status. For procedures, function_type should be written as well.